The faction design collection code, covering design removal, lookup by id, loading fix-ups and missing-file handling, is hard to read. Nearly every condition is stored in a local boolean named flag, flag2, flag3 and so on up to flag5, so a reader has to re-read each expression to learn what a branch is testing. This matters most in the nested missing-file logic, where Steam Workshop, built-in and player-folder sources interleave. Each of these locals should have a name that says what it checks. Behaviour must stay exactly the same.

The class keeps a list of WorldSpecificationFactionDesign entries and has several methods that each test a condition held in a local called flag. RemoveDesign checks whether the design is in Designs. The two lookup loops compare Id.ObjectId, or the full Id, against the argument i. The loading pass tests whether ZENLELIX or its inner ZENLELIX is null before it builds a fresh ConstructableSpecialInfo. The id-resolution code checks whether the FirstOrDefault query returned something. GetDesignOfFaction rejects a null id or one that does not AppearsValid. The missing-file pass goes furthest, with flag through flag5 nested four deep.

The problem is purely one of naming. A name like flag3 tells the reader nothing, so in the missing-file method you have to keep in your head that flag is "file not found", flag2 is "came from the workshop", flag3 is "built in" and flag4 is "found after switching to the player folder". That is where a future edit is most likely to go wrong, for example by inverting a branch or by misreading the fallback that sets FileSource to PlayerFolder and then back to BuiltIn.

One option is to inline the conditions straight into the if statements and drop the locals. That is tidy for the simple cases, but I would rather keep each local and only rename it. Keeping the structure means the edit is a rename with no change to control flow, which is easy to check by eye. A named boolean also documents intent better than a bare expression, for instance "specialInfoMissing" says more than a double null check. The names I plan to use are isPresent, idMatches in both lookup loops, specialInfoMissing, fileMissing, fromWorkshop, builtIn, foundInPlayerFolder, fromPlayerFolder, found and idInvalid. I will leave the SteamWrapper.Initialized local named initialized, since that name already reads fine.

I need to be careful with the exact meaning of each name. fileMissing stores the negation of CalcFileFoundStatus, so the name has to describe the negated value. idInvalid in GetDesignOfFaction covers both the null case and the not-AppearsValid case. foundInPlayerFolder holds the result of CalcFileFoundStatus after FileSource has been set to PlayerFolder, which is the only place that name is accurate. Each rename stays inside its own method or block, so reusing idMatches in both loops causes no clash. None of the new names shadow a field or parameter I can see, although the compiler will confirm that.

Nothing else should need to change. All of these are method locals, so no callers, serialization or other files depend on them. The existing comments about marking the id invalid in place and about the built-in to player-folder fallback stay as they are and now read more naturally next to the better names.

Because behaviour must not change, the useful tests are the existing ones for these paths. They should cover removing a present design versus an absent one, lookup hits and misses by ObjectId and by full Id, a design loaded with a null special-info object, GetDesignOfFaction with a null id and with an invalid one, and the missing-file handling for each FileSource value. That includes a built-in design that is found only in the player folder and one that is found in neither place, where the source should end up back at BuiltIn. If those all pass unchanged, the rename is sound.